The partner (socio) combo loader always puts a "Todos" entry at the top of the list, even when the caller asks for a list without it. Screens that need a specific partner then let users pick an "all" option that makes no sense there. The entry should appear only when the caller asks for it.

Right now the method loads the partners with TSocio.CargarTomateSocio for the current company. It then always builds a new row from the first table's schema, with IdSocio -1 and Nombre "Todos", and inserts it at position 0 before binding the DataSet to pCboControl. The method already takes a pConTodos flag, but that code path never reads it. Callers that pass false still get the "Todos" row, and a selection of -1 can then flow into code that expects a real partner id.

The fix is to put the row creation and the InsertAt call inside a check on pConTodos. I keep the insert before the DataSource assignment, as the existing comment requires, so the extra row still shows up when it is wanted. Nothing else in this method needs to change, and callers already pass the flag. A test should confirm two things. With pConTodos false, the bound table holds only the loaded partners. With it true, "Todos" with IdSocio -1 is the first item.